The geo-element results table no longer builds, because the helper that computes the direction factor for each passive geo element is now reached through a different formulas class. The table has to compile again and compute the mobilized force the same way as before.

The row builder takes `_currentResult.DIR` and `geoforces.Angle` and asks `Geoelementfactor` for a factor. A factor of 0 zeroes the mobilized force and marks the row as opposing the sliding direction. The mobilized force is then the current load times `Alfa_geo_passive_elements` times that factor. The call still goes through `QuaveVia.CeAS_Formulas`, but the formulas entry point in the QuaveVia library has moved to `PeldeRo_Formulas`, so this line breaks the build. It sits alongside the enum member renames to upper case that other view models are taking up.

The smallest fix is to point the same call at `QuaveVia.PeldeRo_Formulas.Geoelementfactor` and pass the same two arguments. Wrapping or copying the factor logic here would only duplicate the library. I still need to check that the method under the new class has the same signature and meaning. In particular, it should still return 0 for elements opposite the sliding direction and 1 for aligned ones, so the 50 × 0.8 × 1 = 40 example stays valid. A test should pin down the mobilized force for one aligned row and one opposing row.